The test comments carry internal requirement codes. These are labels like "C1:" through "C10:" on each car behaviour test, "M23:" on the progress tests, and "(C1-C29)" in the summary of the car behaviour test class. The codes point into a specification that readers of the tests don't have, so they add noise without meaning. They also drift out of date as tests are added or renumbered. Each comment should read as a plain sentence describing the behaviour it checks, with the code and colon dropped. The wording of the behaviour itself should stay as it is.

Right now every test in CarBehaviourTests is preceded by a comment that opens with a requirement tag. Examples are "C1:" before ExtraCirclesTurnsOneCircleAtHalfSpeed, "C3:" before ExtraFireWatersTheFire and "C10:" before ExtraShootFiresCannonBalls. The class summary also says the prefab's behaviours are "C1-C29". ProgressTests does the same with "M23:" on four tests. The descriptive text after each tag is already a complete account of what the test asserts. It covers things like the car turning one full circle at half speed and a damaged file falling back to defaults.

These tags are the problem. They are a cross-reference to a numbering that lives outside the code. Someone reading the tests gets nothing from "C7" that the sentence after it doesn't already say. The "C1-C29" range in the summary is a claim about coverage that nothing checks. The ProgressTests case shows the tags aren't even one-to-one with tests, because four different tests all carry "M23". Keeping them means someone has to keep a parallel numbering consistent by hand.

I could keep the codes and fix the summary range so it matches what exists. That still leaves readers chasing an external list, and the numbering would need upkeep with every new test. I could also move the codes into a trait or attribute, but that keeps the coupling and goes beyond a comment cleanup. Dropping the tags and leaving the sentences is the smallest change that makes each comment self-contained. In the summary, I just remove the parenthetical so it reads "Car behaviours carried by the CarRed prefab, played through the example's scene."

When a tag comes off, the first word of the remaining sentence has to be capitalised, since it now starts the comment. So "delay after the rush" becomes "Delay after the rush", "the drunk car" becomes "The drunk car", and "a car ahead" becomes "A car ahead". Some sentences already begin with an identifier, such as "Reset(coins) starts over" and "TotalCounter stores its values". Those keep their casing as they are. I must not touch the rest of the text, including the numbers in it like "+10", "+4 each", "every 0.5 s, 16 ahead, at 80 within 30 degrees" and "lifts the car by 4 and tilts it 45 degrees". Those describe the assertions, and they should stay in step with the test bodies.

The summary's range goes up to C29, and ExtraShootFiresCannonBalls is tagged C10. That suggests other tests in this partial class, or in other files, carry further tags, so the same treatment has to reach them. Other test files and any docs that reference these codes need a look as well. Leaving some tagged comments behind would be more confusing than either state on its own. After editing, a search for the "C" and "M" number-colon prefix patterns across the test sources should come back empty.

This is comment-only work, so there is no behaviour for a new test to pin down. Test names, attributes and bodies stay as they are. What matters is that the suite still builds and the same tests run with the same results. That confirms nothing outside the comments was disturbed while editing them.